The AMO wrapper classes have confusing names that have been copied from class to class. The database-permission wrapper has a getter named after a data source view, and its setter is named after a data-source permission with a parameter called DataSourceID. The database parameter is misspelled "Datebase". Callers can't tell what these members actually look up. Names should say what each member really does.

In this class, the getter adodbdatasourceview returns the wrapped DatabasePermission. SetAMODataSourcePermission takes an AMO_Database called Datebase and a string called DataSourceID, and then matches that ID against DatabasePermissions. The doc comment even warns that it does this "despite the parameter's name". The names don't match the behaviour because they were probably carried over from the data source view wrapper. I'll rename the getter to amodbdatabasepermission, the setter to SetAMODatabasePermission, and the parameters to Database and DatabasePermissionID. Then the caveat in the comment can go. Adding aliases or overloads would keep the misleading names alive, so I'm renaming outright.

The logic stays the same. Nothing changes unless the database is non-null, the server is connected, amodatabase() is non-null and the collection contains the ID; otherwise the earlier value is kept. The same problems show up in the sibling wrappers for data source view, data source, cube and dimension: the misspelled Datebase parameter, "adodb" getters, a dimension setter named SetAMODatabaseCube, and a DataSources method that lists permissions. I'll fix those together. Loop variables named dim that hold attributes or permissions should be renamed too. Every caller of the old public names probably needs updating, and the build will flag them. A test should check that SetAMODatabasePermission still finds an existing permission ID on a connected server and keeps the prior value otherwise.